The patrol geofence is built with a bare literal radius of 804.67 metres (about half a mile) typed inline at the call site. Magic numbers like this are hard to find and easy to let drift. The radius should come from one named, shared definition so readers and future edits stay consistent.

Right now the code fetches the current patrol with GetPatrol and builds a PatrolGeofence from it, passing 804.67 as the radius. If there is no selected patrol, or its coordinates are missing, IsValid is false and the geofence is cleared to null. The number is only explained by the comment next to it. The same cleanup is happening elsewhere: a violation-ID check against 0 and a violation-type check against 0 are both moving to named constants. So I want this radius to be a named value on PatrolGeofence itself, which is the type that owns the meaning.

I'll use PatrolGeofence.DEFAULT_RADIUS in place of the literal and update the comment to refer to it. That constant needs to be defined on PatrolGeofence with the value 804.67 so behaviour doesn't change. I should search the project for other uses of 804.67 and point them at it too. A test should check that the constant equals 804.67 and that a geofence from a patrol with missing coordinates still reports invalid.